The Jira settings view model behind the profile menu's dialog is an empty MVVM Light stub. It has no link to the profile logic, and it doesn't fit the app's own screen view model conventions. It should follow the shared screen pattern and receive its profile controller, so the dialog can be built out like the other screens.

Right now JiraSetingModel is an empty class that derives from GalaSoft's ViewModelBase. It holds no state and has no dependencies, so nothing can hang behaviour off it. The sibling view models are moving to ScreenViewModelBase and taking a controller interface through the constructor. UserManagementModelNew and UserTreeViewModel take IProfileController, and the tools dialogs take IToolsController. This dialog belongs to the profile menu, so IProfileController is the natural fit. I keep the constructor-injected, read-only field instead of resolving the controller from a locator. That matches the neighbours and keeps the class testable.

The System and collection usings come in ahead of the properties I'll add later, as in the other files. Whatever creates JiraSetingModel, whether a locator, DI registration or XAML DataContext, now needs a controller and still needs a look. A test should check that the class can be built with a mocked IProfileController and is a ScreenViewModelBase.